The bank account helper in the I8_01 Maestria layer builds its duplicate checks with `ComparisonOperator.Equal`. Other helpers spell the same equality operator `Egal`. The project is settling on a single name for it, `Equals`, so callers write it one way everywhere and the code builds against the unified enum.

This file should use that name. The checks must behave exactly as they do now:
- the short code (`EB_Abrege`) must be unique;
- the combination of bank, branch, account and currency must be unique;
- on update, the row's own `EB_No` must still be excluded.

Today the check method runs two duplicate tests after mapping. First it looks up `F_EBANQUE` rows whose `EB_Abrege` equals the mapped short code. The first match counts as a conflict on insert, or on update when its `EB_No` differs from the one being saved. Then it builds four equality comparisons on `EB_Banque`, `EB_Guichet`, `EB_Compte` and `N_Devise`, joins them with `LogicalOperator.And`, and applies the same conflict rule. Every comparison uses `ComparisonOperator.Equal`, while sibling helpers use `Egal` for the same thing. The operator name is being unified to `Equals`, so this file has to follow or it will probably stop compiling.

I am renaming at the call sites rather than keeping `Equal` as an alias in the enum. An alias would leave several spellings for one operator, which is the inconsistency being removed. The logical operator here is already `And`, so only the five comparisons change. The field names, the values, the `FirstOrDefault` reads, the conflict conditions and the `ArgumentException` messages all stay as they are.

One subtlety: a member named `Equals` sits next to the static `object.Equals` method. I want to confirm that `ComparisonOperator.Equals` resolves to the enum member and yields a `Criteria` comparison rather than a method group. I also need to check that whatever turns a `CriteriaComparison` into a query maps the renamed member to an equality filter. If that code switches on the operator, it has to handle `Equals`.

Other files need the same treatment. The V5, V6 and I7_70 helpers and a couple of managers use `Equal` or `Egal`, and one uses `LogicalOperator.Et`. A project-wide search should catch any remaining uses.

Tests should pin down that nothing changes in behaviour:
- inserting a row whose short code already exists throws the "Il existe déjà un compte bancaire avec l'abrégé…" error;
- updating a row that keeps its own short code does not throw;
- a row with the same bank, branch and account numbers in a different currency is still accepted;
- a full four-field match is rejected.